The viewer's File › Open of .jpg, .bmp and .image files, and File › Save, have no automated coverage. They also misbehave. After a picture is opened, Save still exports the clip frame shown before it. A second export fails because the kept frame was used up by the first. A raw .image file is restored as if it were a clip and is not repainted. I want tests that drive these paths without the modal file dialogs. Opening a picture should leave nothing to save, and raw frames should display correctly with navigation off.

The test helper can already open a clip. It sets up the converters, calls FirstImage on ReadClip through reflection and pumps messages. Nothing reaches the picture branch, the .image branch or Save, because File › Open and File › Save go through modal dialogs. I will give the helper three entry points that replay what those branches do once a file name is known. OpenPicture sets strOpenFile, calls DisposeBmps, hides labels and buttons, and loads bmpOpenFile with Image.FromFile. It then sets labelName, invalidates and pumps. OpenImage deletes the labels, shows labels and buttons, and creates the depth-scale bitmap at 8 by 385. It then calls ReadFileInfos with SaveType.IMAGE. Save calls BuildBitmap and returns false when that gives null. It picks JPEG or BMP from the extension, and otherwise returns the result of SaveFileInfos(path, strOpenFile).

Copying the branch bodies is cheaper than faking the dialogs, but the copies must stay in step with ReadClip. So the form's .image branch also gains the Invalidate I call here. BuildBitmap stops disposing bmpDestImage, so a second export works. DisposeBmps now releases and nulls bmpDestImage, which is probably how BuildBitmap ends up with nothing after a picture opens. ReadFileInfos must restore the environment with the eType it is given instead of always CLIP.

The tests should pin several things. A picture should be centred at X_IMAGE, its colour should be visible on screen, the clip controls should be hidden, labelName should show the path, and Save should return false afterwards. A dual .image should show its strip grey on both halves with "FR:0". Pressing Next should leave the cineloop counter empty. One caveat is that Image.FromFile keeps the file open, so temp files may stay locked until the form disposes them.